If the user cancels while a connection is still being set up, the connect sometimes finishes normally anyway. The dialog then goes on to the transfer the user just cancelled. A cancel should always end the dialog without doing the transfer, even when the connect completes on its own right after.

In OnCancelling, I check the controller state. If it is Disconnected, I call CancelConnectAsync. controller_ConnectCompleted only checks e.Cancelled before it looks at Error and goes on. That leaves a race: the connect can finish successfully before the cancel takes effect. The completion then arrives with Cancelled false, and the dialog carries on, probably into the transfer through method. The controller reports honestly that the connect was not cancelled, so I can't rely on its event args alone.

The fix is for the view model to record the user's intent itself. I set a cancelling field in OnCancelling after the base call. In ConnectCompleted I treat e.Cancelled or cancelling the same way, with ReleaseClose(false) and no message. I want to check the other completion paths, such as the transfer branch, and whether they need the same guard. A test should fire a successful ConnectCompleted after OnCancelling and assert that the dialog closes with false and never runs the transfer.